Two overworld pieces undo their state when any collider leaves their trigger, not just the one that set it. The controller sticker zone goes grey while a GameController-tagged object is inside. If some other object passes through and leaves, the zone turns white again even though the controller is still there. The claw paw in the slime's attack shows its second sprite while on the heart. It flips back to the first sprite when any collider exits it, even while it is still over the heart. Each should only undo its state when the object that caused it leaves.

Right now ControllerStickerZone checks the GameController tag in OnTriggerEnter2D before dimming to (155,155,155). Its OnTriggerExit2D sets the colour back to white with no check at all. AimFollow_heart has the same shape. Its OnTriggerExit2D puts SpriteRenderer.sprite back to paw1 on every exit. Its own doc comment says this happens for "any collider leaving, not only the heart". So an unrelated collider passing through either trigger resets the visual early.

The smallest fix is to use in the exit handler the same tag check that picks who may set the state. The zone checks CompareTag("GameController") on exit, and the paw checks CompareTag("heart"). I considered counting how many tagged colliders are inside, or keeping a set of them. That would cover two controllers overlapping at once, but nothing I know of needs it, and the enter handler is a plain tag check too. Matching the two checks keeps the pair symmetric. I also rewrite the paw's doc comment and the zone's inline comment so they describe the new rule rather than the old one.

Edge cases: an untagged collider leaving now does nothing to either object. A tagged one leaving still resets, even if another tagged one remains; that is the simple model I'm accepting. The heart must really carry the "heart" tag for the paw to ever revert. I should check the scene and prefabs to confirm that, or the paw will stay stuck on paw2.

The existing sticker-zone test moves the untagged object out at the same time as the controller moves in, so it never catches the bug. I'll reorder it. First the controller enters while the other object is already inside. Then the other object leaves on its own frame, and the zone must stay grey. Only when the controller leaves should it go white. For the paw I build the game scene and start the enemy turn. I place a paw under the attack group and park the untagged object on the heart. I move the paw onto the heart, then take the untagged object away. The paw should still show paw2 and the hero should be at 13 health. Then I move the paw off the heart, and it should show paw1. The test ends with no logged errors. The test is renamed to reflect both objects.